The unit relative strength export has two faults. The window's "done / total" progress never shows the last finished match, so a complete run looks one short. And in the exported sheet, every Mark row of a defender ship type shows the same relative strength rank, although only one match earned it. The progress should count every finished match, and a rank should appear only on its own row.

Right now the window Text is set to UnitTypesExportedCount / UnitTypesForExportCount only when the next match is set up. That happens after unitTypesForExportIndex is advanced and checked against UnitTypesToExport.Count, so the last finished match never shows up in the counter. I will set the Text as soon as a match ends, before the index moves on, so it always holds the real done count. A test can trim UnitTypesToExport to two matches, run cycles until the XML file exists, and check that Text starts with "2 / ".

For the rows, the lookup in attacker.RelativeStrengths.AgainstTypes is keyed by defender.ShipType. Strengths are kept per ShipType, the best of its Marks, so every Mark of that defender gets the same strength. I would rather not change how strengths are stored, because other code probably depends on the per-ShipType form. Instead I keep the looked-up strength only when it came from this match. That means attacker.RelativeShipLevel equals defender.RelativeShipLevel and both AttackerHealthPercentRemaining and AttackerTimeTaken equal this result's values. Otherwise I set it to null, as it is already when RelativeStrengths is null or there is no entry. The same test should check that the row count and the Raider row are still written.